The object model in this namespace mixes naming schemes. The EPANET head class and its siblings (demands, sales invoice lines, accounts and the rest) still carry the "zenlelix" prefix on the base object, component, check and action-command types, and on overridable members such as the type-code method. We want every class, base type and override to use the "csi" prefix consistently across the project. That way a reader or plugin author sees one coherent vocabulary, and subclasses override a single, predictable set of member names. Behaviour must not change.

The head object derives from zenlelixObject and has two constructors taking a zenlelixComponent. It overrides zenlelixType to return 1115 and getCheck to return zenlelixCheck.getTrue(). Its static add builds the row, sets defaults and assigns Element and HeadPattern. Its static save pulls objects of type 1115 from the component and casts each one to the head class. It resolves the reservoir node through findIDNodeByTag and skips tags that come back empty. The HeadPattern editor opens a list selector on type 1111 and casts the result to the pattern class. None of this logic needs to move. The only issue is that the identifiers belong to the old prefix while the project is moving to csi.

A partial rename won't work. The base class, the component, the check type, the action-command helper and the virtual csiType (plus csiParent and csiParentRelation in the invoice line) are all shared. Once the base declares csiType, any subclass still writing "override zenlelixType" fails to compile. So this file has to go together with the demand, invoice-line and account classes and every other subclass and caller. I'm doing a straight rename rather than keeping old-name aliases or shims. Aliases would keep both vocabularies alive, and with override members they don't help anyway, because an override must match the base name exactly. I'll still need to search for reflection or string-based lookups of the old type names, such as serialized type names or designer metadata. I can't assume there are none, so that needs a look.

Several things stay as they are: the numeric type codes (1115, the 1136 returned just below it, 1111 for patterns), the table name "EpanetHeads", the Italian prompt "Seleziona pattern", and the documented last-wins behaviour when two heads name the same reservoir. Local variable names like obj and head are fine as they are. The edge cases are unchanged: a null objects array is guarded, an unresolved tag is skipped silently, and a cancelled pattern selection returns the current value.

For testing, the main check is that the whole solution compiles with no leftover old-prefix identifiers. After that, a round trip: add a head via add, save into an EPANET instance, and confirm the reservoir picks up the pattern exactly as before. A second head on the same reservoir should still win, and an unknown tag should still be ignored.